The menu tests drive the game through a string command that calls a script method by object and method name, such as "call Main Camera BuyGun". A misspelt or renamed method only fails at run time. Worse, these steps skip the button wiring. Buying a gun, picking a gun or pressing "Go Pro" is tested without the button a player presses ever being linked to its handler. The tests should press those buttons the way a player does and see the real result. Steps that are not player actions, such as unlock helpers and store callbacks, should be plain method calls that the compiler checks.

Today MenuTests passes strings like "call Main Camera unlockAllLevels", "call Main Camera BuyGun", "call SelectGun1 SelectGun" and "call Settings PurchasedGameMoney 500" to play.Run. The host looks up the object and method by name when the test runs. The test scene builder creates TrophyBuy, the SelectGun buttons, ButtonPro and ButtonNow with UiButton, but it adds no click listeners to them. So a test that buys a gun proves BuyGun works, but not that the Buy button triggers it. A player only ever reaches that code through the button.

The calls fall into two groups, and I want to treat them differently. The first group is things a player does: buying from TrophyBuy, choosing SelectGun1, and pressing ButtonPro. These should become "click" steps. The second group is not UI at all: unlockAllLevels, UpdateUnlock, setProLocks, resetLiteLocks, resetLocks, GoProEnable, TVSetActive, trophyCase.RemoveUniques, and the store callbacks PurchasedGameMoney, ShowInterstitialAd and PurchasedRemoveAds. These become typed calls through Play.Get<T>. MenuBehaviour is needed so often that a small Menu() helper fetching it from "Main Camera" keeps the tests readable. The store callbacks use GameSettings and GameCenter, both on "Settings". A short comment there makes clear they stand for what the store would do after a purchase.

For a click to mean something, two things have to change. First, the scene builder has to link handlers the way the real scene does, so I'll add a small OnClick helper that adds a listener to the button's onClick. Then I link TrophyBuy to menu.BuyGun, each SelectGun button to its GunSelector.SelectGun, and both ButtonPro and ButtonNow to the o component's GoPro. Second, the host's "click" has to reach those listeners. Today it turns a name into a screen point and sends an input click. I'd rather have it first look for an object with that name that has a Button and call onClick.Invoke() on it. If there is none, it falls back to the screen-point path. That fallback keeps steps like "click txt_Trophy" and "click Gun1" working. Keeping the "call" string command would be simpler, but it would never check the wiring.

There are some edge cases. ButtonPro is not found until GoProEnable runs, so that test calls Menu().GoProEnable() directly and then clicks. The J07 test checks that ButtonPro stays absent when not in lite mode, and that check is unchanged. The Button lookup should only match buttons that are actually in the scene. Whether Engine.Scene() skips inactive objects still needs a look, because TrophyBuy and GunSelector start out inactive. In the TV test, "axis Vertical 1" must still run as a frame before GoProEnable, so I split it into its own Run.

The same approach applies to the level tests. ButtonPull, ButtonPause, ButtonResume and ButtonGyro get listeners in the level scene and are clicked there. The touch and app-pause cases get their own host commands, so the level tests can drop direct writes to Input.touches and SendMessage calls.

The tests should show that the click path reaches the game state. Clicking TrophyBuy with enough money should leave gameMoney at 5000 and mark "Beretta 686 owned". With too little money, the same click should leave 10000 and the Benelli Super Black Eagle not owned. Clicking SelectGun1 should end with "Selected Gun" set to the Beretta. Clicking ButtonPro should log the OpenURL. If a listener were missing, these assertions would fail, which is exactly the check the old "call" steps never gave.